Several names in the Windows services code are misleading or garbled, which makes it hard to read. The list of virtual machine signatures is called `_blackListBlackListInfos`, and its loop variable `blackInfo` suggests a blacklist rather than hardware signatures. Other names are misspelled or misdescribe what they hold. I want the names to say what the code actually does, with no change in behavior, so reviewers stop misreading the detection logic.

Right now the service keeps a list of `VirtualMachineSignature` entries in a field named `_blackListBlackListInfos`. `CheckManagementInfo` loops over it as `blackInfo`, lowercases the manufacturer and model it receives, and returns true when both signature fields either are null or pass the `Contains` test. The caller walks the WMI results and copies each `managementBaseObject` into an extra local, `res`, before reading "Manufacturer" and "Model". None of these names helps: the doubled "BlackList" says nothing about virtual machines, and `res` is a pointless alias. I'll rename the field to `_virtualMachineSignatures` to match the element type and the doc comment above it. I'll rename the loop variable to `signature` and index `managementBaseObject` directly. I'm not adding a wrapper type or restructuring the loop, because the aim is readability only.

The condition itself stays character for character the same, with only the identifiers swapped, so the matching result can't shift. Renaming the private field only affects this class. The same cleanup covers the other files. `LocaRegistrationNotifyByDaysService` becomes `LocalRegistrationNotifyByDaysService`, and its call sites need updating. `invalidModules` becomes `modules`. `LoadFile` becomes `ComputeFileHash`, since it returns a SHA-256 digest. `NativeVolumeApi` becomes `Kernel32Native`. Any remaining references across the project still need a build check. A test should pin the cases in the doc comment: model "VirtualBox" matches the third signature and "VirtualBox 7" does not, both before and after the renames.